Field traces for work and education entries in the offline résumé mapper get attached to the wrong entries. When a segment produces no entry, every later trace shifts onto the next entry's data. Traces should line up with the entries that actually appear in the output.

TraceTimedEntries pairs each segment with the JSON array element at the same index. It stops at whichever list is shorter. The comment admits this only works if both lists are in the same order. Right now the caller passes all of segmentation.WorkEntries and segmentation.EducationEntries. Some segments probably yield an empty result from CreateWorkEntry or CreateEducationEntry and never reach the array. After such a segment, every later index is off by one, so headers from one segment get traced against another entry's fields.

The smallest fix is to filter the segments at the call site. I keep only those where CreateWorkEntry or CreateEducationEntry, given the same structureProfile, returns a Count above zero. I'll also update the comment to say the caller must do this. Rebuilding the entries again costs some work, but it uses the same decision the array was built from. That is better than guessing inside the loop. A test should put an empty segment before a valid one and check that the trace lands on the right entry.